Several private helpers in the SerialCom window code have misspelled or vague names: the user-ID checkbox and text-change handlers, the routines that enable or disable all operation buttons, the colour-string converter, the power-on register check, the two numbered receive routines and the password dialog helper. This makes the code hard to read and search. Give them correct, descriptive names without changing any behaviour.

Today the window logic calls helpers whose names misspell what they do. cb_useid and used_id_textchange handle the user-ID checkbox and text box. Butten_ALLisfalse and Butten_ALListrue turn the write, read and calibration buttons off or on. Colock_ChangeString turns an "#AARRGGBB" string into a Color. PowerOn_Checkregiest checks the register data read back at power-on. Receive_Data2 and Receive_Data3 carry only numbers, yet one reads the programmer's firmware-version reply and the other handles the burn result. FunctionAdd_Passwore opens the password dialog. Searching for "user id", "button" or "register" misses all of these, and the numbered receive routines force a reader into their bodies. So I rename them to cb_userid, user_id_textchange, Button_ALLisfalse/Button_ALListrue, Color_ChangeString, PowerOn_Checkregister, Receive_Version, Receive_Burn and Password_Check, and leave every body as it is.

These are private methods of one partial class spread over several files, so every call site in every file has to be renamed together or the build breaks. In this file that covers the checkbox click, the text-change call, the power on and off paths, and the password prompt before the tab switch. I could keep the old names as thin wrappers, but nothing outside the class can reach them, so that would only add clutter. I leave the Click and TextChanged handlers themselves (such as Cb_USER_ID_Click) alone, because they are probably wired from XAML by name. Comments that name the old routines, such as the one pointing to Receive_Data3 for the burn reply, need updating too. The checks are that the project builds, that a search finds none of the old identifiers, and that behaviour is unchanged: the buttons still disable after power-off, the user-ID box still toggles, and both password prompts still gate their actions.